The comments in CuttingSolution still refer to methods by placeholder names such as method_33, method_9, method_47 and smethod_10, even though those methods now have readable names. Anyone reading the docs has to guess which method is meant, and smethod_10 is even used for two different methods. The comments should name the real methods so they match the code and can be followed without cross-referencing.

In CuttingSolution several doc comments and inline comments still point at the old placeholder names. The Reorder summary says order.method_33(j) gives the source index. The sorting comment says the ordering comes from each item's method_9() value. The UpdateCutCount summary mentions a list "produced by method_47". Two separate places cite smethod_10: one for the equality test between quality scores and one for the pairwise fold in SelectBestItem. Reading the code around those spots shows what each one now means. The equality test calls FentavanMathHelper.AreEqual, and the fold goes through ChooseBetter. method_33 is Get and method_9 is GetGoldenSectionAverage. For method_47, the best match is the list given to SetGroups. So I am rewording that sentence instead of just swapping the name, because "produced by" no longer describes what happens.

This is a comments-only change. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. The same renaming pass applies to the neighbouring comments in CutLineNode and the parts-group class, where bool_0, method_2, method_39 and similar names get replaced too. I am keeping those consistent with the names used here. One case is easy to get wrong: smethod_10 appears twice in this file with two different meanings, so I have to resolve each one from its own call site and not do a blind find-and-replace.

I also still need to check the remaining comments in this file for leftover method_ or smethod_ references.